In the serialization round-trip test class, two assertions spell out LINQ calls as fully qualified static calls, `System.Linq.Enumerable.Select(...)`, while the new test classes for result trees, exhaustive ranges and subjects use ordinary extension-method syntax. The round-trip file should read the same way as its siblings, so the test suite looks consistent and is easier to scan. The tests should behave exactly as before.

Right now the file has no `using System.Linq;`. So the two projections of `copy` (the types of its subjects) and of `copiedTree.Nested` (their display names) are written as `System.Linq.Enumerable.Select(source, selector)`. That works, but it is noisy. The new ResultTreeTests, ExhaustiveRangeTests and SubjectTests files all import `System.Linq` and call `.Select(...)` directly. I'll add the import at the top and rewrite both calls as `copy.Select(s => s.GetType())` and `copiedTree.Nested.Select(r => r.DisplayName)`.

The result is the same either way: an extension call compiles to the same static `Enumerable.Select` call. One thing to check is that `copy.Select` really resolves to `Enumerable.Select`. That holds as long as the collection type has no instance `Select` of its own, which it probably doesn't, since the qualified call already accepted `copy` as an `IEnumerable` of subjects. I don't see a need to also fold the qualified `System.IO` or serialization names into usings. No new test is needed. The existing assertions on subject types and nested display names after a round-trip are what guard this, and they should still pass unchanged.